The auto-launch enable and disable routines open a RegistryKey under the machine Run key, set or delete the value, and then leave the key open. Each call leaks a registry handle until the garbage collector gets to it. The handle should be released as soon as the write or delete is done.

Right now both routines hold the key in Rkey. If opening it fails they fall back to Registry.LocalMachine.CreateSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion\Run. The enable path then calls SetValue(name, exePath), and the disable path calls DeleteValue(name, false) so that a missing value is not an error. Neither one closes the key. RegistryKey wraps an unmanaged handle, so it stays open until finalization. The write may also not be flushed promptly.

The smallest fix is to call Rkey.Close() right after SetValue and after DeleteValue. A using block or try/finally would also close the key when the call throws, and is probably the better long-term form. It would mean restructuring the assignment-with-fallback, though, and Close covers the normal path with the least churn. One edge case stays: if SetValue or DeleteValue throws, the key is still not closed on that path. A test should confirm that enable then disable round-trips the value and leaves no handle behind. It needs admin rights for HKLM.